Configuration loading for Azure authentication is inverted and fragile. Setting UseTalnelioApp reads the custom app settings that belong to the opposite case. UseThumbprint=true reads a certificate file name and password instead of a thumbprint. A config without the BrokerDeveloperMode key throws instead of falling back to normal behaviour. Each setting should do what its name says, and the broker key should be optional.

Today the block that reads AppName and the related app settings runs only when UseTalnelioApp is true. Those values describe the customer's own registration, so they should be read only when UseTalnelioApp is false. Inside that block the certificate branch is also reversed. UseThumbprint true reads CertificateName and a password, and false reads a thumbprint. The comment says InitCertificate picks between LoadLocalCertificate and LoadCertificateFromFile on the same flag, so the values loaded probably never match the loader that uses them. I still need to check InitCertificate's branch direction. I plan to negate both conditions and rewrite the comment so false means file plus password and true means thumbprint. I prefer that to renaming the settings or flipping their defaults, because existing config files keep their meaning.

The broker path indexes Settings["BrokerDeveloperMode"] and reads .Value directly. A missing key returns null and throws, and the surrounding try probably swallows it and breaks token acquisition. A null-conditional read treats a missing key as not set, and only the exact string "true" still selects the custom HTTP client factory. Casing like "True" still does not enable it. Tests should cover each UseTalnelioApp and UseThumbprint value and check which keys get read. They should also confirm that a config without BrokerDeveloperMode uses the default path without an exception.